When the second attempt to reach the Configuration Database fails, the handler still logs "Succeeded to connect to Configuration Database on 2nd retry" and carries on as though it had connected. A failed retry should stop the handler with a clear error, so that later steps do not run against a database that is not there.

In the retry path the code sets ResolveSQLServerHostnameToIP to true and calls SQLDbUtils.GetConfigDbBoundary(currentIP, 2). It ignores the return value. It then sets ConfigDbsqlServerInstance from configDsn2 and logs success. If the call signals failure by returning null, and not by throwing, the handler goes on with a config DB it never reached, and the log says the opposite. I should check GetConfigDbBoundary to confirm that null really is its failure signal. The null check is probably meant as exactly that.

My fix is to test the result for null and throw SPS2003HandlerException with "Failed to connect to Configuration Database". That exception type fits this handler better than returning quietly. I should check whether the first attempt handles its result the same way, and what the surrounding catch does with this exception. A test should mock a null return on the second try and assert that the exception is thrown, that the success log line is not written, and that ConfigDbsqlServerInstance is not set.